Inserting a support instruction above or below an existing node in a paint procedure puts the UI node in the right spot, but the underlying path element always lands at the end of the path's element list. The data order should match what the tree shows, so paths run as displayed.

Today the handler builds a PaintPathElement and appends it to procedureNode.RefPath.PathElements. It then computes an index from the clicked node's position in procedureNode.Children, either at that position or one after it depending on isInsertAbove, and inserts the NodeSupportInstructions there. So the tree and the model disagree on order whenever the user inserts anywhere but the very end. The fix is to compute the index first and insert into the path element list at that same index, then create and insert the tree node.

This relies on Children and PathElements being index-aligned one to one. I'm probably right about that, since each child wraps one element, but it needs checking. If the procedure node holds other child kinds, the indices drift. The "below the last node" case gives Count as the index, which List.Insert accepts. A test should insert above the first node, in the middle, and below the last, and check that the element order matches the child order each time.